When a student is deleted, one list decides which tables outside drarinix_* lose that student's rows. When a student changes class and gets a new id, a separate hand-written set of statements decides which tables follow to the new id and class. The two lists cover the same tables today, but nothing keeps them in step. A table added to one and forgotten in the other would leave rows behind after a delete, or stranded under the old id after a class change. Delete and class change should always cover the same tables, and a new table should only need to be added once.

StudentRepo has a static array, Linked, of (table, column) pairs: eval_result, desnotes, presenty_de and sanchika keyed by StudentID, student_extra by student_id, and roster_facts by teacher_id. The delete path loops over it and removes the student's rows from each. The class-change path does not use the array. It has six literal UPDATE statements for the same six tables. Each sets the student column to @newId where it equals @oldId, and most also rewrite a row id and the class columns. So the list of tables lives in two places, kept in step only by hand.

The fix I want is one list that serves both paths. The column naming the student is already in Linked. What differs per table on a class change is everything after that column. eval_result and desnotes rebuild their own ids as @newId followed by the part after the old student id, using substr with @idLen + 1. presenty_de sets PresentyID to @newId. student_extra sets id to @newId. Those four, plus sanchika, also set Std and Div, with student_extra using lowercase std and div. roster_facts changes only teacher_id. I'll give each entry a third string holding that extra SET fragment, starting with a comma, or empty for roster_facts. The update loop then builds "UPDATE {table} SET {col} = @newId{set} WHERE {col} = @oldId". The delete loop ignores the third field. I considered a per-table callback or a separate map keyed by table name. A callback is heavier than this needs, and a second map would bring back the same drift this change is meant to remove. A fragment beside the column keeps each table's whole story on one line.

The order of assignments moves: the student column now comes first, before the row-id rewrite. For SQLite this should not matter. Every expression in an UPDATE's SET is evaluated against the row as it was, so substr(ID, @idLen + 1) still reads the old id. The parameters are the same ones the old literals used: @newId, @oldId, @idLen, @newStd and @newDiv, taken from the p object already in scope. The empty fragment for roster_facts yields exactly the old single assignment. Table and column names go in by interpolation, as they already do in the delete loop, and they come only from the constant array. Why roster_facts keys a student by teacher_id is unclear to me. I carry it over as it stands and don't change it here.

Nothing else in the file needs to change. The drarinix_* statements before the loop, and the work that runs after the transaction, stay as they are. The comment on Linked should say that the third field holds what a class change also sets there. The comment at the update site should shrink, since the detail now lives with the list.

A test should give one student a row in each linked table, change the student's class, and check two things: every row now carries the new id and class, and the ids that begin with the student id have their suffixes kept. A second test should delete the student and find no rows left in any of the tables.